Trip accessibility always comes out as unknown whenever no vehicle is attached, or when the vehicle reports a value outside 0–2. The trip's own wheelchair accessibility from the static data gets ignored. The documented fallback to the trip's value should actually happen, so riders see correct accessibility information.

Today GetTripAcessibility starts from 0 and only overrides it when trip.Vehicle?.Vehicle?.wheelchair_accessible is non-null. The doc comment says values outside unknown/accessible/inaccessible fall back to the trip's own value. In practice the fallback is the hard-coded 0, so a trip with no realtime vehicle, or with an unmapped vehicle value, reports unknown even when the static trip says it is accessible. The simplest fix is to seed the result from trip.Trip.WheelchairAccessible, defaulting to 0 when it is null. The vehicle branch then only overrides it for values it maps. I'd rather do this than add a separate fallback branch, because the existing mapping already leaves the seed alone for values it doesn't recognise. I need to confirm that this holds in the rest of the method.

The doc comment should also say that having no vehicle falls back to the trip. Subclasses that override this method probably need a look to check they don't assume the old default. Tests should pin down four cases: a null vehicle with the trip value 1 gives 1, a null trip value gives 0, vehicle values 0, 1 and 2 map as documented, and an out-of-range vehicle value keeps the trip value.